In AX 7, a material that a configuration names but AX does not have yet is never created as a product or released to the company, so saving fails. Product, product master, released product and master-dimension config should each have one identity that every part of the AX 7 integration agrees on. Then a missing material is created once, released with the company's default unit, and not created again on a second save.

The create dispatch here picks the proxy call by switching on ProductContainer, ProductMasterContainer, ReleasedProductContainer and ReleasedProductMasterContainer. The exists check switches on ProductContainer and ReleasedProductContainer. The proxy definitions register and resolve generated classes under different members: ExpEcoResProductMaster, ExpEcoResReleasedProduct, RetailReleasedProductMaster and RetailMasterDimensionConfig. A product request therefore routes by one name here but finds its proxy and entity class under another. That probably explains why missing materials never reach CreateExpEcoResProduct or the release path. I could add the extra members as duplicate case labels, but that keeps two vocabularies alive and lets them drift again. I would rather settle on one neutral set (Product, ProductMaster, ReleasedProduct, ReleasedProductMaster, MasterDimensionConfig) and use it in the switches, in each proxy definition's MSAxConfigurableTypes and GetEntityType, and in the doc comments.

One edge case: released products and released product masters share a single create path and both resolve to the ExpEcoResReleasedProduct class. ReleasedProductMasterProxyDef inherits that mapping, so both renamed members must stay together. The enum itself and any other callers still need a look. The test should run against the in-memory AxServer and call VerifyItemsExist twice. It should then assert exactly one ExpEcoResProducts record (LEG-01, subtype "Product") and exactly one released record (sales unit "ea").